When a PlayerAutoMove path finishes and its finish callback immediately starts another path, the second path never finishes properly. Its callback does not fire, and the player can be left in the auto-walking state. Chaining auto-moves from a finish callback is a natural way to script sequences, so the second path should run to completion and leave the player free to move.

At the end of a path, the arrival branch checks NextPath(). If there is no next path, it removes PlayerState.AutoWalking. It then calls path.InvokeCallback(targetReached: true), and only after that does it call ClearPath(). That order breaks if the callback itself calls TravelPath. The new path gets set up inside the callback, and then the trailing ClearPath() wipes it out. The second path's callback never runs. Depending on what TravelPath does to the state, AutoWalking probably stays set or gets added back. The fix is to clear the old path before invoking the callback, inside the no-next-path branch, ahead of RemoveState. The callback then sees a clean component and can start fresh. I still need to check that InvokeCallback works off the local `path` value and not a field that ClearPath resets. Otherwise moving the clear earlier would lose the callback target. When NextPath() succeeds I no longer clear at all, which seems right, since the next segment is live.

The test should build a minimal player: a ControlledAnimator, a disabled PlayerMovement so its Start stays out of the way, the PlayerAutoMove component, and the PlayerManager. It should use two-node paths at the origin so each finishes within a few frames. The first handler's callback starts the second path. After stepping frames, the test should assert that each handler finished exactly once and that the player is no longer AutoWalking.